With "Popup on call" (or bring-to-top) turned on, an incoming ringing call should raise and activate the minimized or hidden main window. The user should then be able to answer the call normally. Today raising the window during the offering event can interfere with answering the call, and that needs to work reliably.

In CallStateChange, when the state is CallStates.Offering, the handler restores and shows mainForm if m_popup is set. If m_makeTop is set, it toggles TopMost and calls Activate. All of this runs synchronously inside the event, and that event is raised while the device holds its call lock. Restoring, showing and activating a window pumps messages and may re-enter code that needs the same lock. Answering the call could then stall or deadlock. The fix is to post the window work to the form's own thread with mainForm.BeginInvoke. BeginInvoke returns at once, so the handler can finish and the lock is released. I'm using BeginInvoke rather than Invoke, because Invoke would still block while holding the lock.

I only post when m_popup or m_makeTop is set, so there is no needless marshalling. The existing popup and make-top logic stays as it is inside the delegate. The code that closes the dial and pickup panels after it stays synchronous. A test should minimize and hide a form, turn on PopupOnCall, and dial in. It should then check that the window becomes visible and Normal, and that HandleAnswer leaves a single Connected call entry.